After choosing New, the notepad still remembers the previously opened file, so a later Save can write the new document over the old file instead of asking for a name. Separately, clicking a link to a local file or network share is rewritten into a web address instead of opening that location.

The New handler clears rtbContent and sets the title to "Untitled" on both branches: after the unsaved-changes prompt, and when there is nothing to save. It never resets currentFile, so the editor still points at the last opened file. The fix is to set currentFile to null on both branches, next to the title reset, so the two states cannot disagree. I should still check how Save decides between writing to currentFile and showing a dialog, and whether anything caches the path elsewhere. A test should open a file, choose New, then Save, and expect the save dialog rather than an overwrite.

In the link helper, a successfully parsed absolute URI is thrown away when uri.IsFile or uri.IsUnc is true, and "http://" is prefixed to the text instead, which mangles local and share paths. Dropping those two checks keeps any absolute URI as parsed, while text that does not parse as absolute still gets the http fallback. Tests should cover a file URI, a share path, an ordinary web address, and a bare host name.